Today the executable can only open the bare selection form with no data. There is no way to run the selection dialog against the XML the tax program would pass in, see the status it returns, or capture the XML it produces. I want this from the command line, so the integration can be checked without the tax program.

Main currently takes no arguments and only calls Application.Run on a fresh SelectionForm. That path is useful for looking at the UI, but it never goes through SelectionDialog.Show, which is what the tax program calls. I keep the no-argument behaviour exactly as it is. When an input file is given, I build a SelectionDialog, read the file with File.ReadAllText, call Show with that text, and print "Status=" followed by the value. If the status is nonzero, I write dialog.Xml to the second argument when there is one, and to stdout when there isn't. Main now returns the status as the exit code, so scripts can check it. It also needs [STAThread], since WinForms dialogs want an STA thread and the old Main had no attribute.

Edge cases: a status of 0 writes nothing. A missing input file throws. This is probably fine for a developer tool, but it is worth knowing.

Elsewhere, the other copy of ISelectionDialog, which duplicates the one in ISelectionDialog.cs, gets disabled with #if false so the project builds cleanly. The build may also need File and Console in scope, which is worth checking.

A test should pin down three things: with an input XML, the status is printed and returned as the exit code; the output file is written only when the status is nonzero; and with no output argument, the XML goes to stdout.